Range filters over numeric or other non-text fields return wrong results. For example, an Integer field InfoId filtered from "3" to "12" misses documents with a value of 10, because in text order "10" sorts before "3". The range filter should compare values by the field's value type, not only for text fields. That way a number range returns every number that falls between the bounds, and bounds that are equal to a value are still honoured.

Right now the filter positions the TermEnum at the first term at or after lowerTerm in text order, or at the field's first term when there is no lower bound. After that, checkLower works as a one-shot gate. Terms are skipped until one compares strictly greater than lowerTerm, then checkLower is set to false and later terms are never checked against the lower bound again. That scheme assumes term order and Compare order agree, which only holds for String and Text. For an Integer field starting at "3", the seek skips "10" outright because it sorts before "3". Once the gate opens, with a lower bound like "25" a value like "3" that sorts after it could also slip through unchecked.

My fix is to seek to lowerTerm only when valueType is String or Text, and otherwise start at the field's first term. Every term is then compared with the lower bound using Compare(term.Text(), lowerTerm) > (checkLower ? 0 : -1). That keeps an exclusive bound when checkLower is set and an inclusive bound when it isn't, and it no longer clears checkLower. Scanning the whole field costs more for non-text types, but the upper-bound branch already skips terms above the limit without stopping the scan. A test should index 10 and 25 next to the existing values, filter InfoId 3..12 as Integer with a Cate term query, and expect exactly "10" and "3".